Every control that forwards mouse presses and releases to CE.ABM.CellsCheckMouse passes a bare 1 or 0 as the last argument. Readers have to rely on scattered comments to know which number means press and which means release. The call sites should say what they mean and agree with each other across all controls.

Today OnMouseDown calls CellsCheckMouse with 1 and ignores the result. OnMouseUp calls it with 0 and reads back a short. A value of -1 means no cell was hit. Any other value is passed to CellClick if a handler is attached. The same magic numbers appear in many controls: this file, Ctl3dSplitButton, Ctl3dCheckBox and others. The comments keep restating the meaning of 1 and 0, and that explanation drifts from file to file. I'll use the CellMouseEvent enum members CELL_MOUSE_DOWN and CELL_MOUSE_UP, cast to short to match the native signature. That gives each call site a self-describing value.

I'm not adding a wrapper helper. A plain cast keeps each call identical in shape and leaves the P/Invoke untouched. The enum values must still equal 1 and 0, because the native side interprets the raw number. That needs a check, since these casts only make sense if the values line up. Everything else stays as it is: the order relative to base.OnMouseDown, the -1 check and when CellClick fires. A test should pin down that a press-then-release over a cell raises CellClick with the engine's id, and that a release over no cell raises nothing.